The SQLite gateway code compares return values against bare numbers. Success is checked as `ret_val == 0` in the start-position key lookup, and the insert path sets `retCode = 44` when a primary-key insert finishes with DONE. The same code already uses the `SQLiteErrorCode` enumeration elsewhere, for example `SQL3_DONE`. The bare numbers hide what each check means and can drift silently if the codes change. Every one of these comparisons and assignments should use the named error codes. Behaviour must not change, and the result codes callers receive must stay exactly the same.

In `Sql3GetKeyForStartPos`, `LibPrepareAndExecute` and later `LibFetch` assign `ret_val`, and that variable is tested against `0` several times. One test decides whether to build the statement-with-values for support logging. Another decides whether to call `LibFetch`. Two more gate the development-level dump of the output sqlda, one inside the fetch block and one after it. In `Sql3InsertValuesAndExec`, when `pkeyFlag` is true and `retCode` equals `(int)SQLiteErrorCode.SQL3_DONE`, the code sets `retCode` to the literal `44`. So the enumeration is already in use, but only in some places. The rest are magic numbers that a reader has to decode.

The fix is to replace each literal with its enumeration member cast to `int`. `0` becomes `SQL3_OK` and `44` becomes `SQL3_DUPLICATE`. I keep `ret_val` and `retCode` as `int` and cast at each comparison, because the low-level library calls return `int` and the existing `SQL3_DONE` check already uses that cast style. Retyping the variables would spread into many callers and is more than this needs.

The main risk is that the member values do not match the literals. I need to check in the enum definition that `SQL3_OK` is 0 and `SQL3_DUPLICATE` is 44. If either differs, the change would alter behaviour: success paths would be skipped, or callers expecting 44 for a duplicate key would get a different code. If `SQL3_DUPLICATE` does not exist yet, it has to be added with the value 44. The final log line prints `mainRet` rather than `ret_val`, and this change leaves it alone.

A test should confirm two things. A successful prepare and execute still reaches `LibFetch` and produces the same key. A primary-key insert that ends in DONE still returns 44 numerically. That pins down that the names are purely cosmetic.